Under concurrent log reading, a queued read slot is sometimes processed with stale or half-filled data: the wrong callback, filename, offset or line list. Once a slot is filled, the reader thread should only ever see its complete, consistent contents, so that parsed log records are correct.

In Insert, isCompleted is set to false as the very first statement, and only afterwards are readCallback, depth, zipped, the parse callbacks, lines, count, filePath and offset assigned. The reader thread probably picks up any slot whose isCompleted is false. So it can grab a slot in the window before those fields are written and run it with the previous task's callback, file path or offset, or with a mix of old and new values. The fix is to change the order so the flag is cleared last, after every field is written, and to add a comment saying why the order matters.

Moving the write alone only helps if the write to isCompleted is also seen in order on the reading side. I still need to check whether isCompleted is declared volatile or read with Volatile.Read. If it is not, a lock or Volatile.Write would be needed as well. A test should fill slots repeatedly while a reader runs and check that each processed slot's filename and offset match what was inserted.